Opening Diversos » Exportação Dados as an Inovar user needs to work end to end, and we have nothing that checks it. All eight sub-tabs (MISI, IGEFE, IGEFE-SEPA, Município, EVVOTOR, SIGA, SIOE and React) should be offered. Each one should load its screen when chosen, and no error message box should appear. The MISI tab should list the people currently working. This export screen feeds external reporting, so a tab that fails quietly or pops an error stops users from producing the required files. That behaviour should be guaranteed and kept from regressing.

The export menu, MenuExportacaoDados, builds its content in PopulateForm. It holds a tab control named TabPExp, whose pages each host a separate export screen. The MISI page uses a MenuMISI control with a grid of staff. The visible pages and what each one loads depend on session state: the user type (TipoUtilizadorProgramaInovar), the active civil year in the session, and the per-profile access info loaded by CarregamentoInfoAcessosPorPerfil. Some pages probably do their loading only when they are selected, so a fault in one can stay hidden until a user clicks on it. A missing year or missing session data would most likely surface as a MyOKMessageBox, not an exception.

Nothing currently exercises this path. I want a test in WebTests that opens the menu the way the application does, under an HttpContext created by Programa.CriaContexto. I set MyUserName and the global variables, and copy AnoCivilPrograma into AnoCivilAtivoNaSessao as the window's header would. Then I host the menu inside a Gizmox form that is actually shown, and call PopulateForm. Calling PopulateForm on a control that is not parented is an option, but it may skip layout and handle-dependent loading, so showing a real window is closer to what users see.

The test should check three things. The exact set of page names (TabReqFundos, tabPessoalDocenteND, TabPSepa, TabPMunicipio, TabPMunicipioEVVOTOR, TabPMunicipioSIGA, TabSIOE, TabPReact) is present, compared after sorting so tab order doesn't matter. Selecting each page in turn, with DoEvents after each, leaves no MyOKMessageBox open. For the MISI grid, I seed a Pessoal row (PK 95302, "Tiago Exportação") and assert that it appears in the second cell of some row. That cell index is an assumption I still need to confirm against the grid's column layout. The seed is deleted both before insertion and in Finally, so a crashed earlier run doesn't break the insert.

Whatever production fixes turn out to be needed, in other files, should make this pass. Likely spots are the tab population or the per-tab load handlers. I still need to run it to see which pages fail. Cleanup must close the window and clear HttpContext.Current, so later tests don't inherit the session.